Code that checks the user's unit preference compares `Preferences.Units` against a different set of constants in each view model, under names like `BaseUnits`, `UnitPref`, `unit_system` and `PreferenceUnit`. It should use one shared definition tied to the SDK's unit values, so that US/SI checks agree everywhere.

In this connected-services view model, value formatting and `GetUnit` compare `Preferences.Units` with `BaseUnits.US` to decide whether to convert with `sensor.Unit.ToUS` and whether to show `USUnit` or `SIUnit`. Other view models compare the same preference against `ConfigModels.UnitPref.US`, `unit_system.si`, `UnitSystem.Si` or `(int)PreferenceUnit.SI`. Each of these enums or classes has to match whatever integer the preference actually stores. If any one of them drifts from the SDK's numbering, that screen quietly picks the wrong unit label or skips the conversion.

I'm adding one static class in the utilities namespace with integer constants `US` and `SI`, taken from `SDKUnits`, and pointing every comparison at it. I'm using int constants rather than another enum because `Preferences.Units` is compared as an int, so an enum would need casts again. In this file, both comparisons change to `UnitSystem.US`. The other call sites change the same way. The old enums probably need a check for remaining uses before I remove them. A test should pin down that `UnitSystem.US` and `UnitSystem.SI` equal the SDK values, and that `GetUnit` returns `USUnit` only when the preference is US.